On Mono, clicking a row header in the Reportes grid does nothing. The grid never raises its row-header click, so the selected row is not made current and the report logic behind that click never runs. Users on Mono should get the same row-header click behaviour as on .NET.

Reportes handles DGV.RowHeaderMouseClick and decides what to do with the clicked row, treating the last index as the grid's blank entry row. Mono's DataGridView never raises RowHeaderMouseClick, and it also leaves the current row where it was, so on Mono this handler is dead code. The shared helper ClicEnEncabezadoDeFila in Module1 hit-tests a mouse click and, only under Mono.Runtime, makes the hit row current and calls the form's own handler. Recipes is wired to it too. Reportes needs only a DGV_MouseClick that forwards to DGV_RowHeaderMouseClick. I call the same helper rather than duplicating the hit test here. The runtime guard keeps .NET from running the handler twice, since the grid fires the event itself there. I need to check that DGV_RowHeaderMouseClick reads e.RowIndex and the current row, not the raw click position, because the synthesized arguments carry column -1.

The test helper ClicEnFila now sends OnMouseDown, OnMouseUp and OnMouseClick at the middle of the header, as Mono delivers them, instead of invoking OnRowHeaderMouseClick. A Reportes test should pin down that this drives the row-header logic end to end, and that a click on the blank entry row keeps the behaviour its existing check gives it.